Three small problems in the meeting form. The prompt that asks what to do when a representative holds several units shows Abort/Retry/Ignore buttons, so its Cancel path can never be reached. In simulated voting, devices often get identical choices and delays instead of independent ones. The countdown dialog shown before a vote opens is never disposed. All three should behave properly.

When a representative has more than one unit in the group, the code shows a message box with MessageBoxButtons.AbortRetryIgnore, then checks for DialogResult.Cancel to return. Those buttons never produce Cancel, so the user cannot back out. The branches that follow probably expect Yes and No, so I switch to YesNoCancel, which matches the question and makes the existing Cancel check reachable. I still need to confirm that the later branches really test Yes/No and not Abort/Retry/Ignore.

The simulated voting loop creates a new System.Random on every pass, one per distinct buttonVoteId. The parameterless constructor seeds from the clock, so instances made within the same tick share a seed. Devices whose instances share a seed then get the same choice among 0, 1 and 2 (keys A, B, C) and the same delay of up to 5 s. Hoisting one Random out of the loop would also work. I keep the local instance and seed it from Guid.NewGuid().GetHashCode(), with a comment explaining why. The DownCounterForm is shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so I wrap it in a using block and read openResult inside it. A test should pin down that cancelling the multi-unit prompt leaves without changes, and that simulated votes across several devices are not all identical.